The scheduled-reports form's list view has seven column header fields named columnHeader1 through columnHeader7. The numbers follow neither the order the columns appear in nor what they hold, so anyone editing the form has to look up each one to learn which column it is. Please give each header field a name that says what its column shows: the icon, name, report, last generated date, next date, description and application. The columns on screen must look and behave exactly as they do now, with the same order, text and layout in every language.

Right now the form declares seven ColumnHeader fields, columnHeader1 to columnHeader7. InitializeComponent creates them and adds them to listViewReports.Columns in the order 7, 6, 2, 3, 4, 5, 1. Then each one gets its text and width from resources through resources.ApplyResources, using a key string that matches the field name, such as "columnHeader7". None of these names tells a reader what the column is. Because the AddRange order is scrambled compared with the numbers, it is easy to edit the wrong header when changing the layout.

Going by their position in AddRange, and probably by the header text stored for them, the columns are: columnHeader7 the icon, columnHeader6 the name, columnHeader2 the report, columnHeader3 the last generated date, columnHeader4 the next date, columnHeader5 the description and columnHeader1 the application. I will rename them to columnHeaderIcon, columnHeaderName, columnHeaderReport, columnHeaderLastGenerated, columnHeaderNextDate, columnHeaderDescription and columnHeaderApplication. I will change the field declarations, the constructions, the AddRange array and the designer comment blocks together, and keep the order of the AddRange array exactly as it is. Anything that works with the list view by column index then behaves the same way.

The tempting shortcut is to rename only the fields and leave the resource key strings as "columnHeader7" and so on. That would build and run. But the form designer writes the key from the field name, so the next time someone opens the form in the designer the keys and the resource entries would drift apart. I would rather rename the keys too and keep field names and resource names consistent. The cost is that the form's resource file has to change as well. Every entry that starts with "columnHeaderN." (Text, Width, and any other stored property) needs the new prefix. Any localized satellite resource files for this form need the same change. This step is the risky one. ComponentResourceManager.ApplyResources does not fail when it finds no entries for a name. It just leaves the defaults in place, so a missed key shows up only as a blank or wrongly sized column, possibly in just one language.

I also still need to search the rest of the project for the old field names. Code that sorts in listViewReports_ColumnClick, or code that fills or resizes columns, may refer to columnHeader1 and the others directly. Those references would stop compiling, which is at least loud. Any string that mentions the old names, such as a saved column-width setting keyed by header name, would break quietly, so I will look for that as well.

For the edge cases: the icon column is probably narrow and may have empty text. Its width entry matters more than its text, so I need to confirm that it carries over. The numbered names never matched the display order. A simple find-and-replace done in numeric order could also turn columnHeader1 into a prefix of a longer name partway through. For that reason I will map each name explicitly and not by pattern.

A test should build the form, run InitializeComponent, and check that listViewReports has seven columns in the same order as before. It should also check that each column's Text and Width equal the values read from resources, for the default culture and for each localized culture shipped. That would catch a resource key left under its old name. A quick manual look at the form in each language would confirm the same thing.